In the 3D post-processing view, the "作画範囲の最大速度＝" label drawn at the top of the figure does not always show a freshly computed value. Redrawing the same figure (for example with Button4) can change that line. The label should show the same correct maximum on every draw.

Right now VecMaxCalc(KE1, KE2, VecMax) is called only inside the branch that also sets LabBuf to "速度ベクトル図", just after DispScale2. The LabX line that prints VecMax and TimeAnal is drawn later, after the whole If block, on every path. So any draw that skips that branch prints whatever VecMax held before, which may be stale. That is probably why a redraw can produce a different header than the first draw.

I will call VecMaxCalc once, after the block that ends with SurfSort and just before LabX is built. That way the value always comes from the current KE1 and KE2. Putting a copy of the call into each branch would also work, but it is easy to miss a branch. DispScale2 takes VecMaxb, not VecMax, so the scaling in that branch should not depend on the old placement. I still need to check that nothing between the two positions reads VecMax. For the test, I will grab the top 30 pixel rows of PictureBox1, click Button4, and assert that the strip is unchanged.